The start-up test that opens the main window and then does File → New can stall. The new work window raises warning dialogs, they are modal, and nothing closes them. The test should run unattended, as for a user who has ticked "don't show again" on every warning.

Today the test goes through the same setup as Program.Main and then opens the main window. The SettingsWarning flags are left as they are, so opening a work window shows modal warnings that block the test thread. The WorkForm tests get around this by wrapping their work in Dialogs.Run, which closes the dialogs as a person would. Here, though, the simpler and more honest model is the user's own choice to turn the warnings off.

I'll set every bool property on Settings<SettingsWarning>.Instance whose name starts with "No" to true, using reflection. That way a warning added later is covered too, instead of naming flags one by one the way the inset editor test does with NoStartSchemaEditor. This needs System.Linq. The MelteRio.BL.Web and MelteRio.Data.Enums usings are no longer used and can go. Because the settings instance is shared, how these flags interact with other tests in the collection still needs a look. The test should pin that File → New opens a work window without blocking.